When a saved profile exists, or the user presses the skip button, this screen requests the interaction cards. The player's identity id does not reliably end up in the request address. The cards request should carry the id correctly from both entry points, matching how the other screens now send their requests.

Both paths, the saved-profile branch and OnIgnorBtnClick, call GameEntry.webRequest.Get for GetCardsInfo with an anonymous object whose only member is named identityId. Get probably fills URL placeholders by member name. If so, the id only lands when the placeholder in GetCardsInfo happens to be called identityId, and I still need to check that template. Elsewhere the same name drift shows up: one screen sends studentId where the template expects stuId.

I could rename the anonymous member to match the template. That ties every caller to a placeholder name that can change. Instead I'll pass the id through UtilityExtension.Pack, the positional helper the other call sites are moving to, including the login screen's identical GetCardsInfo call. A single packed value fills a single-placeholder URL regardless of its name. Both call sites here need the same edit. A test should pin that a packed value fills the placeholder and that the reply reaches only the handler registered for that path.